The date-interval labels in the report form's resource strings have misleading names. TheLunarMonth holds "current year", TheYear holds "from a date onward", and so on, so the names do not match the text. Code that picks an interval ends up using magic indexes. I want names that say what each option means, so the interval selection code can be read and maintained safely.

In the string class, Empty and Today are followed by six static fields named TheWeek, TheMonth, TheLunarMonth, TheYear, TheLunarYear and TheSeason. Their Persian values are current week, current month, current year, from a date onward, until a date, and a custom range. Only the first two names match their text. The form's constructor fills cmbInterval from these fields in that order. The load code then sets SelectedIndex to a bare 3 and needs a comment to explain that this means the current month. I am renaming the fields to ThisWeek, ThisMonth, ThisYear, FromDate, UntilDate and CustomRange. I am keeping the values and their order unchanged, so the combo items stay the same.

Every reference to the old names has to be updated, including the constructor's list. Other places still need a look. I am also replacing the literal index 3 with (int)DateIntervals.ThisMonth. That enum's order has to match the combo list, so a test should check that this selection lands on the "ماه جاری" item. In the same spirit, the DateLanguage == 1 check becomes (int)DateLanguages.English.